When the network is up but the game server fails to answer the achievements or leaderboard request, the main menu stays stuck behind the loading panel. The player gets no error and cannot continue. The menu should come back, with the same "Unable To Connect To Internet !" error text that is shown when there is no network.

In leaderBoard and getAcheivement, a failed post (hs_post.error not null) is only printed. The no-network case already shows the error text, and the existing test checks that. A server error is a different path: the request reaches the server and comes back with an error, and nothing restores the UI. So Canvas_MainMenu stays non-interactable and the loading panel stays visible. In that error branch I want to reactivate the main menu through setui.active_panel and then call NoConnection(), so the existing error text is reused rather than inventing a new message.

To test it I need a server that is reachable but fails each game page. I'll make Player's StartServer take the players rows. BrokenServer then starts with a row the server probably can't parse, while the normal server keeps loading players.txt. I'll extend the existing test to switch the proxy. For both buttons it should check the error text, Canvas_MainMenu alpha=1 interactable=True, and loading alpha=0.